The installer bootstrapper builds the registry paths it uses to find an existing installation with doubled backslashes. This affects the Tortenia product key, the NLS key under Tortenia\License and the VaultAdmin key, in both the native and the Wow6432Node views. The same kind of doubled separator also appears where the install path is looked up for migration. These lookups should use plain, single-separator paths, such as SOFTWARE\Tortenia\VaultAdmin\<major version>. That way, detecting a previous install does not depend on how the registry API treats empty path segments.

The two getters that pick a key by m_ProductType, one for the native view and one for Wow6432Node, build their paths by joining regular and verbatim string pieces. The regular "SOFTWARE\\" already ends in one backslash, and then @"\" adds another. So every native-view path starts with SOFTWARE followed by two backslashes, and every Wow6432Node path has two backslashes right after Wow6432Node. The NLS and VaultAdmin branches are worse. Pieces like @"Tortenia\\", @"License\\" and @"NLS\\" are verbatim, so each one carries two real backslashes. The result is a doubled separator between every segment, including the one before m_MajorVersion. The Tortenia branch doubles only the leading separator, because its later @"\" pieces are single. Whether OpenSubKey quietly folds these doubled separators or fails and returns null is not something I want to rely on. Either way the intent is clearly single separators.

The cause is mixing the two literal styles, with each author adding their own separator. I'll write each fixed prefix as a single regular literal with escaped backslashes, such as "SOFTWARE\\Tortenia\\License\\NLS\\". Where the Tortenia branch inserts the product name, I'll use "\\" between pieces. I considered switching everything to verbatim literals with single backslashes, but the rest of the code, including the migration lookup, already uses escaped regular strings. Keeping one style makes this mistake easier to spot later. Path.Combine would be wrong for registry paths, and a small joining helper is more than this needs.

The migration code in the other file has the same fault in a different form. There, "SOFTWARE\\\\" and "SOFTWARE\\Wow6432Node\\\\" each end in two backslashes before the product name. Both need to become a single separator, so the first-pass lookup and the Wow6432Node fallback that read InstallPath open the intended keys. Other places that build registry paths in the project probably deserve a quick search for "\\\\" or for verbatim pieces ending in a doubled backslash. I haven't confirmed there are none.

The behaviour I keep the same is the branching itself. Each product type maps to its own key, unknown types still return null, and keys are still opened read-only with false. A useful test would pull out or capture the path string for each product type in both views. It should assert that the string matches exactly, for example SOFTWARE\Wow6432Node\Tortenia\License\NLS\ followed by the version, and that it never contains a doubled backslash. The test should also cover an empty m_MajorVersion, which still leaves a trailing separator in the NLS and VaultAdmin paths. That case is worth noting, but it falls outside this fix.